The logic that picks a non-clashing file name by appending " 2", " 3", … appears twice: once when PNG images are copied into the work input folder, and again when cleaned-up names are applied on rename. The two copies differ slightly and are easy to let drift. Both places should use one shared, consistent naming rule, with the same results for ordinary collisions.

Right now the copy loop over `fotoPathLoad.GetFiles("*.png", ...)` builds `copyName` with its own counter loop. The rename step has a second loop that keeps `cleanName` and puts `fileName != fileInfo.Name` inside the loop condition. Both do the same thing: probe `File.Exists` under a folder and rebuild the name as base, space, n and extension, starting from 2. I'll move this into one private static helper that takes a folder and a name, starts n at 2 and takes base and extension from the name it was given. Each call site then becomes a single statement. The copy site passes `saveWorkPath + "/input"` and the image name. The rename site calls it only when the cleaned name differs from the original, so a file whose name didn't change is still moved onto itself as before.

One edge case changes. In the old rename loop the "differs from original" check ran on every pass, so a suffixed candidate that happened to equal the file's own name stopped the search. With the check done only once before the call, the helper sees the original file as taken and moves on to the next number. That is arguably more correct. Tests should pin the plain case (name free, unchanged) and a collision case (" 2" is picked, and " 3" if " 2" also exists) for both the copy path and the rename path.